The btctrade market agent has a private login helper misspelled as "LoginBuyWebRequest", which suggests buying rather than logging in. The captcha-image helpers also go through redundant temporaries. Tidy these up, consistent with the cleanup across the other market agents, so the code reads clearly, with no change in behaviour.

The public Login method just forwards to a private method named LoginBuyWebRequest. That name reads as "buy", which is misleading next to a login flow that starts by calling IniCookie on the site's home page. The intended word is clearly "By". Since the method is private, I can rename it to LoginByWebRequest in place, and the only call site is Login right above it. I'll still search the project for any stray references before I'm sure. The same spelling cleanup is happening elsewhere, such as InvoteAPI becoming InvokeAPI in other agents, so this keeps the naming consistent.

While I'm here, the captcha fetch assigns byteArrayToImage's result to a local only to return it. byteArrayToImage does the same with Image.FromStream. Returning the expressions directly changes nothing. The MemoryStream is still left open, which Image.FromStream requires anyway. There's no new behaviour to test, so a build and a quick login and captcha smoke check are enough.